Calls from inside the kernel into the Durability and PWH setters in the layers code fail when the Zalrafen.Designer assembly is not deployed. The caller check attempts to load that assembly even when the caller is the kernel itself. Kernel-originated calls should pass without needing the designer assembly, so the kernel can run on its own. Callers from other assemblies should be checked as they are now.

Both setters build a StackTrace, take the declaring assembly of the calling method, and compare its FullName with the kernel assembly (typeof(IVContainer).Assembly). They also compare it with Zalrafen.Designer. The trouble is that `designerAssem` comes from Assembly.ReflectionOnlyLoad("Zalrafen.Designer") on its own line, before the condition runs. The load therefore happens on every call. If the designer assembly cannot be resolved, the load throws, probably a FileNotFoundException, even when the caller is the kernel and the designer comparison would never matter.

My fix is to move the load into the second operand of the existing `&&`. Short-circuiting then skips it whenever the caller matches the kernel. The other file in the CModel namespace does this with a ternary that sets `Designer_assembly` to null for kernel callers. In the layers code, inlining is simpler and needs no null value. For callers outside the kernel, the designer load still runs as it does today, and that path probably deserves a separate look. A test should call both setters from kernel code with the designer assembly absent and confirm that the values change and nothing throws.